The registration error handling reads confusingly: the conflict case has to exclude the "device not reclaimable" error by negation, and that same error is tested again in the next branch. Make the branches clearer and non-redundant while keeping every error's message and popup exactly as today.

Today, after the username-not-available check, the handler tests for an HTTP Conflict that is not a device-not-reclaimable error. Only then does it push DoubleUserPopup and set EmailError. A device-not-reclaimable error falls through to the next branch, which sets PinUnlockError. So isDeviceNotReclaimableError is evaluated up to twice. The Conflict branch also depends on a negation to stay out of the way of the more specific case.

I will move the device-not-reclaimable branch above the Conflict branch and drop the negation. The more specific error then wins simply by coming first. The outcome is the same for every input. A not-reclaimable error, whether or not its status is Conflict, still sets only PinUnlockError. Any other Conflict still shows the double-user popup. The forbidden branch and the rest stay where they are. A test should check both cases: a Conflict that is also not reclaimable shows no popup and sets PinUnlockError, and a plain Conflict sets EmailError.